The icon lookup code for file extensions and for the built-in Shell32 icons has three problems. It leaks icon handles. It can throw when the registry has an extension or class key with no default value. It can also hand back a broken icon when extraction fails. In a long-running session, loading icons for many files slowly uses up GDI/user handles. I want the lookup to release native handles it no longer needs. Missing or empty registry values should fall through quietly instead of crashing. A failed extraction should never produce a bogus icon.

Right now the extension lookup reads the default value of the extension key and calls ToString on it. It then opens the class key and the DefaultIcon subkey and calls ToString on that value too. When a key exists but has no default value, GetValue returns null and ToString throws. In that case I read the value with Convert.ToString, which gives an empty string. If the class name comes back empty, I skip opening the subkey and leave extKey null, so the existing null checks send it down the fallback path.

The handle problem is that ExtractIcon hands back a native HICON, and Icon.FromHandle wraps it without taking ownership. The handle is never destroyed. I plan to Clone the wrapper, which gives a managed icon that owns its own copy. Then I call DestroyIcon on the original handle. That only works if DestroyIcon is bound correctly, and the current DllImport points it at Shell32.dll. DestroyIcon lives in User32, so that declaration has to change or every call would fail at the entry point. I also check the extraction result first. ExtractIcon returns zero when there is no icon and 1 when the file is not an executable or icon file. Wrapping either value is wrong, so in those cases I don't return and the code falls through to what follows. I keep the same clone-then-destroy approach in the Shell32 helper that takes an icon index. I don't guard that call, because it only asks for the indices this class is documented to use, 0 and 2.

A test should use an extension whose key, or whose class key, has no default value and check that no exception escapes. A DefaultIcon value that points at a non-icon file should return the fallback and not a broken image. Calling the lookup repeatedly should not make the process's handle count keep growing. The ImageFromIcon path still disposes the icon it receives, and the cloned icon is safe to dispose.